When a woman's 문진표(암) is saved with answers for 4-3 유방촬영 and 4-6 자궁경부세포검사, and the user opens another examinee and then comes back to her, those answers no longer show as saved. Saving again without touching anything is then not accepted cleanly. Reopening a saved questionnaire must show exactly what was stored, so that an unchanged re-save simply succeeds.

The enabled-state setter on the tool item control does four things: it records _cmbEnabled, sets cmb.Enabled, always calls cmb.SetValue(0), and then sets Me.TabStop. The existing comment says this plainly. Every set, True included, wipes the choice, so AllEnabled resets the combo as well. When a questionnaire is reloaded, the saved values are probably written into the combos first. The enabling rules run afterwards and toggle CmbEnabled, for example on the 4-3 and 4-6 items that depend on the woman's answers. That toggle then clears the restored values. The screen shows blanks instead of "4" and "1", and a plain re-save meets an incomplete form. I want enabling and disabling to govern only whether the user can edit. They should not own the value, so I am taking the SetValue(0) call out of the setter and leaving the TabStop behaviour as it is. Resetting inside a property setter is a side effect that every caller pays for, whereas a caller that really wants a cleared choice can clear it explicitly. I still need to check the places that relied on the implicit reset, such as disabling a dependent item when its parent answer changes, and see whether they need their own clear.

The test should save a woman's cancer questionnaire with 4-3 = "4", 4-6 = "1" and CancerTools9 set. It then opens another examinee, reopens her, and selects the cancer tab. There it checks that the pair reads "4|1" and that an unchanged 저장 again gives only the saved message.